Issues imported from the text data file keep empty or stale zodiac signs on their balls. Only Zodiac is set, and it is copied from Animal7, which nothing fills. Each migrated issue should carry the current lunar year's zodiac for all seven balls, and Zodiac should match the special ball's sign, so charts and analysis see correct animals.

FillZodiacAndColor today only copies Animal7 into Zodiac, kept for compatibility because Zodiac is really the seventh animal. Nothing in this method sets Animal1 through Animal7 from the ball numbers. So unless something earlier in the migration fills them, which I still need to check, Zodiac just mirrors whatever Animal7 already held. I'll set each AnimalN from its BallN with CP_ChartAnalysis.Business.Helpers.ZodiacMappingHelper.GetZodiac. That uses the library's number-to-zodiac mapping for the current lunar year, so I don't keep a second copy of the mapping table here. The assignments go before the Zodiac line so Zodiac picks up the freshly computed Animal7. Color handling later in the method probably stays as it is.

The test should migrate one line through DataMigrationService.MigrateFromTextFileAsync. It should assert that the animals equal ZodiacCalculationService.Instance.RunGetZodiacSync applied to each ball formatted with two digits, and that Zodiac equals Animal7. Comparing against the service keeps the test independent of the year.